The customer orders test in the backoffice suite is flaky. After enrolment, a background sync can pick up the two posted online orders before the test clicks "Sync now". The "online orders: 2 built, 0 failed" text then never appears and the test fails for no real reason. The test should wait until the orders are actually injected, however they get there.

Right now the test posts the online orders, clicks "Sync now", and then waits for the text "online orders: 2 built, 0 failed". That text only shows up if this particular sync is the one that builds both orders. Enrolment also starts a background sync, and that sync can take the orders first. When it does, the manual sync reports a different count and the assertion fails even though the orders are fine.

I'll keep the click on "Sync now" so the orders still get pulled when the background sync hasn't run yet. Instead of matching the UI message, I'll poll the till state with till.StateWhenAsync until every entry in s["orders"] has status "injected". That checks the outcome the rest of the test relies on, and it passes whichever sync does the work. A short comment will explain why. The Customers step that follows stays the same.